Three small bugs in the certificate tools need fixing. In the template field list, sorting by a column header (for example 来源) and then selecting a row makes edit or delete act on whatever record used to sit at that position, not the one selected. In the print form, typing a 落款 and then clearing it leaves the old text on the paper. With dual signatures, when there is no 落款补充, the right-hand block (上级政府 and date) rises into the body text instead of starting on the same line as the left block. Each fix needs a regression test.

I'll start with the field grid. When each record loads, it goes into `_rows` and gets a row in `_grid` at the same index. `Current()` then reads `_grid.CurrentRow.Index` and indexes `_rows` with it. That only holds until someone clicks a header. After a sort, the grid's row order no longer matches `_rows`, so the lookup returns a different record, and edit or delete works on the wrong field. I could re-sort `_rows` to follow the grid, or turn off sorting, but both are clumsy. A simpler fix is to store the raw record in the row's `Tag` when filling the grid. `Current()` can then get the record back with `_rows.IndexOf(CurrentRow.Tag)`. That works whatever order the grid shows. The existing bounds check already covers a miss, because `IndexOf` returns -1.

In the print form, `_doc.Sign1` is assigned only on the branch where a 落款 value exists. When the input is emptied, that branch is skipped and `Sign1` keeps its previous value, so the paper still shows stale text. The fix is an else branch that sets `Sign1` to just `NormalizeMark(sm)`. That matches what a template with no 落款 would produce, so clearing behaves the same as never having filled it in.

The dual layout issue is in the signature part of the layout code. Three lines (Sign1, Sign1Extra, DateText) are laid out through `单行`, which moves `y` forward. The right block then starts at `y - signH * 3`, which assumes all three lines moved `y` by `signH` each. I think `单行` probably skips empty text without moving `y`. In that case, with an empty Sign1Extra, `y` only moved twice, and stepping back three lines puts the right block one line too high, where it can overlap the body. Changing the factor won't help, because the number of lines that actually got placed varies. I'll record `signTop = y` just before the first `单行` and start `y2` there. That is exactly where the left block begins.

For tests, the grid case should add a custom field, sort column 2 descending, set `CurrentCell` to the 承包面积 row by value, and check that `Current()` returns that field's id. The print form case should set the 落款 text through the tile's inner `_edit` TextBox, so the normal change handler runs. Then it asserts that `Sign1` starts with the typed text and, after clearing, no longer contains it. The layout case builds a `Doc` directly with `Dual = true`, `SignGapPx = 0`, and Sign1, Sign2 and DateText set but no Sign1Extra. That is the case that exposes the bug. It asserts the two signature ops share the same Y and that Sign2 is not above the bottom of the last body op. Setting the gap to 0 keeps that second check meaningful.

The test file also needs `System.ComponentModel` for `ListSortDirection`.